The gameplay setup code that picks the active car and places it at the level's start point is hard to read. It is full of roundabout chains such as `GetChild(n).gameObject.transform` and `carToBeUsed.gameObject.transform`. These go from a Transform to its GameObject and straight back again, and they appear in every branch of the car and level selection. The same habit shows up where the coin counter text is looked up.

I'd like these expressions written plainly, so the branches are easier to scan and compare. Game behaviour must not change in any way: the same car, the same camera target, the same spawn position and the same timers.

At start-up, `Gameplay` reads `PlayerPrefs.GetInt("ActiveCar")` and runs through branches for values 0 to 4. Each branch stores the matching child of `cars` as `carToBeUsed` and points `SmoothFollow.target` at that child. It then branches on `GameManager.Instance.selected_Level` from 1 to 10. Each level branch instantiates an environment prefab, activates the matching child of `levels` and copies the position of that child's first child onto the car. It also sets a timer value specific to the level. The logic is fine, but nearly every expression makes needless detours. `GetChild` already returns a Transform, so `GetChild(n).gameObject.transform` and `GetChild(n).transform` both give back the Transform they started from. `carToBeUsed` is already a GameObject, so `carToBeUsed.gameObject` is just `carToBeUsed` again.

The cause is only accumulated noise. `SmoothFollow.target` takes the Transform that `GetChild` returns, so I can assign `cars.transform.GetChild(n)` directly. For spawning, `carToBeUsed.transform.position = levels.transform.GetChild(i).GetChild(0).position` says exactly what happens. Every rewritten expression resolves to the same object as before, so this is a pure readability change. The comment noting that only the position is copied, and that the car keeps its own rotation, stays true. I assign only `position`, and rotation is left alone.

The shape of the code invites a bigger rewrite. I could index `cars` with the saved preference, or index `levels` with `selected_Level - 1`, and drop the long chains. I am not doing that here. The level branches differ in which environment prefab they instantiate and in their timer values, so they don't collapse cleanly without a lookup table. A computed `GetChild` index would also change what happens for out-of-range preference values: it would throw inside `GetChild` instead of leaving `carToBeUsed` unset. That is a behavioural question that deserves its own change. Keeping this pass mechanical means the branches can still be compared side by side.

For edge cases, every call keeps its index, so `GetChild` fails in exactly the situations it failed before, for example a level root with no marker child. Activation order is unchanged as well. `carToBeUsed.SetActive(true)` still runs after the car branches, and each level root is activated before its marker's position is read. Reading `position` from a child of an inactive-then-activated parent behaves the same whether I go through `.gameObject.transform` or not, because it is the same Transform.

The same pattern exists in `SmoothCam`. There, `GameObject.Find("CoinsText").gameObject` and `TotalCoins.gameObject.GetComponent<Text>()` call `.gameObject` on something that `Find` already returns as a GameObject. I'll trim those too, so the cleanup is consistent across the gameplay and car-selection scripts. It is worth a quick search for other `.gameObject.transform` or `.transform.gameObject` round trips elsewhere in the project. I'm not touching anything that isn't a pure identity round trip.

There is little new behaviour to test. In play mode, a check should confirm three things for each `ActiveCar` value from 0 to 4. The camera's `SmoothFollow.target` should be the chosen child's Transform. That child should be active. The car's position should equal the first child of the selected level root, while its rotation stays unchanged. Timer values per level should still match what each branch sets. A compile plus a short run through a couple of levels should confirm that nothing shifted, and the coin text in the selection screen should still update every frame from `PlayerPrefs`.